When an RPS is refused and then sent again correctly signed, the Aracaju module reports the old refusal instead of the new authorization. It happens because earlier replies for the same RPS are stored beside the new one. A corrected resend should be authorized and get its IdNfse.

In the WebIss sending path, once the reply contains "GerarNfseResposta" past index 0, the XmlTextReader is built over the file the reply was just appended to, not over the reply string. That file also holds the replies of earlier runs for the same RPS, so after a refusal a later valid reply is read behind the old one. The reader meets the refusal's message first, and the note never gets authorized. The fix is to build the reader over a StringReader of resposta. I keep the append to the file, since it still works as a log. What I still need to check is whether anything further down in that method reads the file again.

For the test, I extend the existing tampered-RPS case. After the refusal, with IdNfse empty and Bloqueado false, I save and send a properly signed RPS into the same folder through envianota. The test should pin down that the message is exactly "RPS AUTORIZADO COM SUCESSO!" and that the note's IdNfse is now filled. The test name should change to cover the resend.